The run log is filed into the vault by its own hand-written add-and-check-in routine, separate from the one that files the converted PDFs. The two paths can drift apart, so the log may end up in the vault differently from the PDFs, for example in how it is added, unlocked or commented, and any fix to one path has to be repeated in the other. The log should be stored in the configured log folder (taken from the vault root when the path is relative) in exactly the same way the PDFs are, with one behaviour to maintain.

Right now SaveLogsToVault logs the converted count, copies the logger's current file to a per-run temp path under the system temp folder, and builds a target path by nesting Path.Combine over the vault root, logPath and the instance GUID. It then drives IEdmBatchAdd itself through Addfile and CommitAdd, collects EdmSelItem entries by hand, returns early if there are none, and finally runs IEdmBatchUnlock with an empty comment. This is a second copy of the vault add-and-check-in sequence, next to the one AddFiles already uses for the PDFs.

That duplication is the real problem. Whatever AddFiles does for PDFs, probably including preparing the temp files and reporting failures, does not happen for the log, and each change has to be made twice. The file even notes that the PDFs are made plain files (not read-only, not temporary) before check-in. The log copy probably never gets that treatment on the current route.

So I reuse AddFiles. I wrap the log in a one-element List<EdmTaskFileInfo> with OutputFilePath set to the vault target, TempOutputFilePath set to the temp copy and success set to true. I mark it successful because AddFiles probably only handles entries flagged that way, and the log copy is always valid. I pass false for the boolean argument. I still need to confirm what that flag controls in AddFiles and that false is right for a log and not a PDF. I considered keeping the custom code and only fixing the pieces that differ, but that keeps two paths in place. I also considered adding the log to the PDF list, but the log has to be written after the PDFs are processed so the summary count is in it. While I'm here, Path.Combine with three arguments replaces the nested calls, and the file-copy source is inlined.

Once the manual batch code is gone, the EdmCallback6Impl and EdmUnlockCallbackImpl aliases appear to have no remaining use here, so I remove them and let the compiler confirm. The early return for an empty selection goes away too, so AddFiles has to cope on its own with a commit that adds nothing, and I need to check that it does. A rooted logPath still wins over the vault root through Path.Combine, as it did before. Whether AddFiles tolerates a missing target folder in the vault also needs a look, since the old Addfile call passed fileID and folderID by reference and may have created it.

A test should check that after a run a file named with the instance GUID and ".log" exists under the vault root plus logPath, and that it is checked in and not left locked. It should also check that its state matches that of the PDFs from the same run, covering both a relative and an absolute logPath.